Doc comments across the connection view-model zones use the unclear word "pelrimex" (also written "PelriMex" or "Pelrimex") where they mean the numeric property IDs passed to PropertyAttribute, PropertyVisible and IsActive. Readers cannot tell what the word means. In this AS file it appears in the notes on the left-column bolted end plate options. Replace it with plain "IDs" so the comments say what they mean. No behaviour or numbering should change.

In the left-column BEP end plate section, the summaries for LeftColumnBEPlateType (id 212, OrderIndex 48), the flush/extension distance at 216 and the beam top flange weld type at 218 talk about "pelrimex". The word is unclear, and the context shows it means the integers given to PropertyAttribute and the matching IsActive and visibility lookups. The first note warns that these must not collide with the splice ones above. The second says 216 and 217 control visibility on their own. The third says the rows at 219 and 220 depend only on IsActive. I will substitute "IDs", which is the word the surrounding code already uses ("id 212"), and leave each sentence otherwise as it is, so every number and claim stays the same. I considered "property IDs" for extra precision. Plain "IDs" reads naturally in every spot, though, and keeps the sentences short.

The same wording shows up in the sibling AS, EN, GB, AISC and NZS zone files, in doc comments and in inline comments inside IsAnyDataActive. Those need the same treatment, including the capitalised "PelriMex" form, so the codebase ends up with one term. Only comment text changes. Attributes, OrderIndex values and IsActive calls are untouched, so there is nothing behavioural to test. A case-insensitive search for "pelrimex" across the solution afterwards should return nothing, and the build should be unchanged.